The view models that open external links hold their IExternalInteractionService in a field and constructor parameter named externalNavigationService. This misnames what the service is and confuses readers. The name should match the service type, consistently across the view models, and behaviour should not change.

In FireProhibitionPageModel the constructor takes an IExternalInteractionService named externalNavigationService and stores it in a private readonly field with the same name. OpenLinkAsync then calls OpenURI on that field. The class also holds a separate INavigationService called navigationService. So the "Navigation" in the external service's name makes it look related to page navigation, which it is not. AboutPageModel uses the same misleading name for the same service, so I rename it there too and keep the two view models consistent.

This is a rename only. I change the field, the constructor parameter, the assignment and the OpenURI call site, and nothing else. If the container resolves the constructor by type, renaming the parameter changes nothing. Still, I need to check that nothing binds this parameter by name or passes it as a named argument. The existing tests for link opening should pass unchanged.